Achievement-clear announcements in the home initialization flow decide between normal and daily notices by comparing `mCategory` to the bare numbers 1 and 2. Those numbers say nothing to a reader and could drift from the rest of the codebase. The checks should read by category name, with no change in behaviour, so the intent is clear and matches other achievement code.

In `HomeStateInitialize` there are two places that reserve achievement-clear announces. The first reserves `ACHIEVEMENT_CLEAR` when `mCategory == 1` and `DAILY_ACHIEVEMENT_CLEAR` when it is 2. The second reserves the daily notice for 2 and a normal one otherwise. The same magic numbers show up in the achievement tab, the cooking state, the hide-and-seek popup, `SceneAchievement` and `UserAchieve`. `DataAchieve.eACHIEVE_CATEGORY` should give NORMAL and DAILY names to these values. I will compare against `(int)DataAchieve.eACHIEVE_CATEGORY.NORMAL` and `.DAILY` everywhere, so the integer field keeps its type and only the comparisons change. The first place's fall-through stays as it is: categories other than NORMAL or DAILY reserve nothing.

This only works if the enum values really are 1 and 2. I need to check that before relying on it, since a mismatch would silently send announces to the wrong type. The same pass swaps literals for enum names in other files, for egg display type, item category, content type and cookware state. Each of those needs the same value check. A test should confirm that a category-1 clear reserves the normal announce and a category-2 clear reserves the daily announce, exactly as before.